In the VAT report account maintenance view, switching companies breaks the transactions list of the company being left. If the user switches back to that company, its cached list comes back cleaned up and unusable. Switching back and forth between companies should show each company's transactions intact.

When the selected company changes and `_localStore` already holds a collection for the new company's `CoyId`, the code calls `CleanupItems()` on the current `TransactionsCollection`. It then swaps in the cached collection and re-selects its first account so the exclusion check runs again. The current collection, though, is very likely itself an entry in `_localStore`, stored when that company was first shown. Cleaning it up empties the cache entry, so coming back to that company shows a collection whose items have been torn down.

My fix is to skip the cleanup when `_localStore.ContainsValue(TransactionsCollection)` is true, and clean up only collections that `_localStore` does not hold. The other option, dropping the cleanup entirely, would leak non-cached collections. `ContainsValue` does a linear scan, which is fine for a small per-company dictionary. I still need to look at what happens on the non-cached path further down, in case it also cleans up a stored collection. A test should switch from company A to B and back to A, then confirm A's transactions and account selection are still populated.